The spread-shot power-up (power_type 4) computes its side-bullet angles by dividing Math.PI by 4 as a double and casting the result back to float. This is noisy, and it differs from how the rest of the game now writes angle constants. The goal is a cleanup pass that expresses these offsets cleanly while keeping firing behaviour exactly the same.

When the camera has the power and power_type is 4, this block creates two extra bullets from the camera's position, direction and rotations. For each one it builds a rotation from updownRot and a yaw offset of leftrightRot plus or minus an eighth of a turn, transforms the forward vector (0, 0, -1) by it, and nudges the bullet 0.5 along the result. The eighth turn is written as (float)(Math.PI / 4), which casts a double constant to float and reads as clutter. MathHelper.PiOver4 is already a float quarter-pi. The decoding code in the networking file is being moved to MathHelper.TwoPi in the same sweep, so this matches it.

I am not changing how the offset vector is built or the 0.5 scale, and I don't want a behaviour change. The float value of PiOver4 should equal the cast of Math.PI / 4 to within float precision, so bullet spawn positions should not move. A test could fire power_type 4 with known rotations and check that the two side bullets land at the same positions as before, symmetric about the centre shot. Other files are getting similar cast cleanups, but only this spot needs attention here.